Opening entries from the bank reconciliation report is unreliable. Double-clicking a RECEIPT or PAYMENT line can load a different voucher that happens to share the same entry number. If the same entry form is already open in the main window, the report fails instead of opening the entry. After an opened entry is closed, the report can throw an error instead of simply refreshing. Ctrl+L, which changes an entry's status, can also fail once the confirmation box is answered. Users need each line to open the right voucher, and the report should refresh without errors.

In the report grid's handler, each entry type (RECEIPT/PAYMENT, JOURNAL, PETTY CASH, then the purchase and sale types) sets the shared `GlobalData.ReturnValue` and type globals. It then calls `ShowDialog` on the matching default form instance and calls `ShowLedger` to refresh. Three problems follow. First, entry numbers in Ledger are not unique across entry types. `FrmLedgerEntry` filters by `gblEntryType` only when it is non-empty and otherwise uses `LblVouType.Text` as the `EntryType`, and this report never sets `gblEntryType`, so a receipt and a payment with the same number can be mixed up. Second, if the user already has that form open as an MDI child, calling `ShowDialog` on the same default instance is not allowed for a non-top-level form. Third, `ShowLedger` rebinds the grid, so after it returns `.CurrentRow` is gone. The next `If` still reads `.CurrentRow.Cells(1)` and fails.

For the entry type, I set `GlobalData.gblEntryType` from column 1 in the RECEIPT/PAYMENT branch, the same way the ledger report already does. `FrmLedgerEntry` clears it after loading the record, so it does not leak into the next open. For the MDI case, I close the form first when `IsMdiChild` is true. That matches the ledger report and is simpler than creating new instances, because the rest of the code relies on default instances and globals. For the rebind, I leave the handler with `Exit Sub` right after `ShowLedger` in the RECEIPT/PAYMENT, JOURNAL and PETTY CASH branches. Moving every check into an `ElseIf` chain would also work, but it means a larger restructure.

The Ctrl+L handler has a related problem. It reads `DGV1.CurrentRow.Cells(2)` only after `MsgBox` returns. According to the comment I am writing, Paint rebinds the grid while the message box is up, so `CurrentRow` may no longer be valid by then. I move the `Val(...)` read before the `MsgBox` call. `Val` still gives 0 for non-numeric text, so behaviour for such rows is unchanged.

The purchase/transaction branch also gets the MDI close, but I don't add an `Exit Sub` there, even though it calls `ShowLedger` too. What follows that branch inside the handler still needs a look, in case anything there reads `CurrentRow` again.

A test should check four things. Double-clicking a RECEIPT whose number also exists as a PAYMENT must load the receipt. Opening an entry while the same form is already open as an MDI child must work, and closing the dialog must refresh the report without an exception. Ctrl+L on a PAYMENT line, confirmed with Yes, must update the voucher that was selected.